The flame test in BallTests spells out the scoring sequence inline: ball placement and two hoop trigger hits, repeated three times. The test should express "shoot then score" at the level of intent, so it stays readable and matches how other tests score.

FlamesFollowTheShootersFire starts a game, then loops three times, each time issuing one Run call with "shoot 1 0 60 10", "ball 0 4 0 -1", "hit P1HoopTrigger1" and "hit P1HoopTrigger2 hoopTriggerBottom". It then checks that the third pooled ball's particle system has emission enabled. The three commands after the shot are really one action, player 1 scoring. Inlining them hides that intent, and if the hoop trigger names or the ball placement ever change, every copy has to change with them.

I'll keep the shot as its own Run call and replace the rest with Score (1), which I take to be an existing helper on this test class or on GameTest. I still need to confirm that it exists and that for player 1 it sends the same ball and hit sequence, so the test behaves exactly as before. The loop needs braces now that the body has two statements. The assertion on pool[2] and the wait-and-shoot steps stay as they are. The test should still show that after three consecutive scores the shooter's ball carries the flame emission.